On the battle screen, a tap on the field before the fight should start it. Nothing checks whether this still works after the app goes to the background and comes back, so a player returning to the game could be stuck. This behaviour needs to be pinned down.

The screen tests already drive a raid from home into the battle scene. None of them cover an application pause in between. BattleLayer probably reacts to OnApplicationPause, for example by dropping or resetting touch state. If that handler leaves input stuck, or swallows the first touch after resuming, the next tap never reaches the fight start. I'd rather prove the resume path end to end than trust a reading of the handler.

A real background switch can't be done in a test, so I send OnApplicationPause with true and then false straight to the BattleLayer found in the scene. That is the same message the engine would deliver. The setup follows the existing tests. I train, call FindEnemy, run until the battle scene is on top with a Battle set, then step 11 frames so the scene is settled. The tap goes to the screen point that Camera3D projects for a world position on the field, (1, 0, 1). The assertion is that Share.Client.Battle.Fighting is true afterwards.